When a voucher is previewed and the user then prints from the preview and confirms the print dialog, nothing reaches the printer under Mono. The preview renders fine, but the real print job never appears in the CUPS queue. Printing after preview should send the voucher to the printer, and a UI test should check that a new job actually shows up.

The preview form takes the caller's PrintDocument into PrintPreviewControl1.Document and returns OK when 打印 is clicked, so the caller goes on to its print dialog and calls Print(). Under Mono, the preview control leaves its own preview PrintController on the document. The later Print() therefore renders to the preview again instead of the printer. The fix I want is in the preview form itself. When it closes, it gives the document a StandardPrintController back. That covers every window that uses the preview, which is better than patching each caller. It has to be guarded for a document that is Nothing, and it follows the form's existing Try/MsgBox pattern.

To pin this down I need a test that looks outside the process. It reads the highest job number from `lpstat -W all -o`, taking the number after the last hyphen in the first field and 0 when there are no jobs. In the voucher tests it saves a balanced voucher, clicks print in the preview, and accepts the common print dialog through the test helper 对话框确定, which presses the dialog's AcceptButton. It then asserts that the job number has grown. The test probably needs a CUPS printer, presumably a PDF one.